The sisters' thrown letters in Level 3 fly without rotating, so they look static and read poorly as thrown projectiles. Make each letter spin steadily as it flies at the player, at one full turn per second, while keeping its current gravity, lifetime and damage.

In Sisters, the letter prefab for each hand is built with gravityMod 1, lifetime 3, damageAmount 5 and a single SisterLetterA art object, and nothing gives it any rotation. The wanted spin belongs to the projectile itself, so the place to set it is the prefab, beside those other tuning values. I'm relying on LetterShot having, or being given, a spinSpeed field in degrees per second that rotates its transform around z each frame. Setting it per prefab keeps the speed tunable per level and avoids a hard-coded constant inside the shot class. I'll use 360, one full turn a second, and update the summary to mention that the letters spin.

A test should spawn a letter from the SisterArmLeft hand's prefab, start it with zero velocity far from anything it could hit, step 30 frames (half a second at the test's frame rate), and check that localEulerAngles.z is about 180. That fits into the existing word-deceleration test, which already steps the clock.